A tactical weapon that has never been researched can't be researched at all. With the offense research building at level 1 and headquarters requirements met, the next-level check reports a level one above the building's level and then fails the building-level check. Units already offer the building's level, and tactical weapons should do the same, so first research opens as soon as the lab exists. Cancelling a running weapon research should refund the cost of the level actually being researched.

In GetTacticalWeaponNextResearchableLevel, when the player has no upgrade entry for the weapon, _iLevel is set to the offense research building's UpgradeLevel. The existing comment explains the result: building level 4 with no entry gives 5, which fails the building level check. So a fresh weapon is always one level ahead of what the lab allows, and the first research never opens. The fix is to start from UpgradeLevel minus one, so the next researchable level equals the building's level, the same way units behave. Changing the later building-level comparison instead would loosen the check for weapons that already have an entry, so I'd rather correct the starting point.

LevelUpgradeCancel depends on these checks. It currently removes the upgrade entry before it looks up the refund, so the lookup runs as if nothing had been researched. With my change that path would report the building's level rather than the level under research. Moving RemoveUpgradeLevels after the cost lookup lets the checks still see the running entry, so the refund probably matches the level being cancelled. The summary comment needs updating to match. The cancel path for other upgrade types still needs a look to confirm the reordering suits them too.

A test should pin down the first-research case. It needs a building with the OffenseResearch aspect at value 1, a stubbed building at UpgradeLevel 1, a weapon with a Headquarters requirement at level 1 and two level entries, and a base with PlayerHqLevel 1. The check should return Ok with level 1. The own player is a static field, so the test sets it to a fresh player through reflection and clears it in a finally block.